The version number "1.0.0" is hardcoded in several pages: the update dialog, the about box, the new-version prompt and the small version label. The update save path "./lib/temp" is also typed as a literal. Each release means hunting down these strings, and they drift apart. The version shown and the update paths should come from one place so a release bump stays consistent.

The update page constructor sets curVersion to a literal "当前版本号:1.0.0". When it launches the updater, the argument string includes a literal "./lib/temp " as the save location, placed between Consts.FilterFiles and nextStartExe. Other pages repeat the same "1.0.0". The version check compares against a bare 20230210L, and MainWindow reads and writes "./lib/temp/newVersionInfo.json" directly. Nothing ties these values together, so a release can show one version while comparing against another.

I'll reference Consts.VERSION_NAME for the displayed text and Consts.UPDATE_SAVE_PATH for the updater argument. That matches how Consts.FilterFiles is already used there. The updater parses arguments by space, so UPDATE_SAVE_PATH must keep the same value and contain no spaces. I must also keep the separating " " that the literal used to carry inside "./lib/temp ". The sibling pages, the version-code check and the page-path literals need the same treatment. A test should check that the label text and the updater argument order and content stay unchanged.